When a character is saved twice within the same millisecond, undo restores the wrong backup. It brings back an older version of the character instead of the most recent backup. Backups for one character should list oldest to newest, even when several share a timestamp, so that undo always restores the latest one. Rapid successive edits, such as scripted or CLI batches, must not silently lose recent work.

Right now `Versions` sorts the backup files by their full paths in ordinal order, and `Undo` takes the last entry as the newest. Backups that land in the same millisecond probably get a numeric suffix after a dash on the stamp. Ordinal order breaks on that scheme in two ways. A dash sorts below a dot, so a suffixed name like stamp-1.json comes before the bare stamp.json. Also, suffix 10 sorts before suffix 2. The result is that `Undo` can pick the first backup of that millisecond rather than the last.

I'll order by a parsed key instead. The stamp is the part before the first dash, compared ordinally as before. The suffix is parsed as an integer with the invariant culture, and it counts as 0 when it is missing or does not parse. Splitting at the first dash assumes the stamp format contains no dash, which I still need to confirm where backups are named. I also need to make sure System.Globalization is imported for `NumberStyles` and `CultureInfo`. The doc comment on `Versions` and the comment in `Undo` should stop claiming ordinal order. A test should fix `Now` to a single instant, make two edits, and assert that undo returns the first edit's values, not the original.